The LevelProgress method that reports how many times a stage has been beaten is named IsStageBeaten, yet it returns an int count, not a yes/no answer. The name misleads readers. Code compares its result with 0 or 1 as if it were a count. XPBar checks whether it is greater than 1 to decide whether a replay earns half XP, which looks wrong when the name suggests a boolean. Give the method a name that says it returns the number of times the stage was beaten, and update every caller and test to match. Behaviour must stay exactly the same.

Today LevelProgress.IsStageBeaten(levelNumber, stageNumber) looks up the stage through GetStageByOrder(GetLevelById(levelNumber), stageNumber) and returns an int. BattleManager stores the result in timesStageBeaten and branches on timesStageBeaten <= 0. XPBar.AwardXP computes alreadyBeatLevel as the result > 1. The tests assert values of 0 and 1. Every use treats the value as a count, so the "Is" prefix is the problem. It reads like a predicate and makes a comparison such as "> 1" look like a mistake when it is not.

I'll rename the method to GetTimesStageBeaten. That fits the BattleManager field it feeds and the other "Get…" accessors such as GetStarCountForStage and GetStageClearTime. I considered two other options. Keeping IsStageBeaten and adding a real bool overload would still leave the misleading name on the count method. Changing the return type to bool would break the "> 1" logic in XPBar and the "<= 0" check in BattleManager. A pure rename keeps semantics identical and only changes the name.

Every call site has to move together. That means BattleManager, XPBar, and the tests in BattleFlowTests, BattleTests, TutorialTests and SavesTests. BattleFlowTests alone calls it five times: the win flow, the loss flow, the retreat back to WorldMap, and the last-stage-of-level check that also asserts LevelUnlocked(15). I need to search the whole project for any remaining IsStageBeaten references, including UI scripts, serialized callbacks or reflection-based lookups, because a miss there would show up only at runtime rather than as a compile error.

No new test is needed beyond the renamed assertions. The existing ones already pin the behaviour I care about. The count is 0 before a win, 1 after a first victory, and still 0 after a loss or leaving the battle. Saved data restores it to 1 in SavesTests, and the tutorial paths, including the skip, record the win. If those all pass unchanged apart from the name, the rename hasn't altered behaviour.